Reading an effect whose slot in the effect table was never filled currently throws. Now that the DivEff enum has grown to many more values, most slots may stay unset. Such a read should quietly return zero instead of throwing, so that callers asking about unimplemented effects keep working.

The effect table mEffects is sized by DivEff.Num and indexed by DivEff. The doc comment already says Update and the display skip a null slot. GetEffect, though, calls GetValue on the slot directly, so a null slot throws, and the comment admits this. DivEff now runs to 82, with NUMEFFECTS (83) as the count, so many new values probably have no Effect built for them yet. Any caller that asks about one of them would crash.

The simplest fix is to treat an empty slot as a zero value, using a null-conditional call with zero as the fallback. Zero fits as "no effect" for callers that add or scale by it, though I should still check whether any caller reads zero as a real setting. Filling every slot with a dummy Effect would also work, but it adds objects and hides which slots are real. I'll update the doc comment to match and drop the unused usings. A test should pin down that an unset slot returns 0 and a set slot returns GetValue.